The UI scripts are full of redundant parentheses around component lookups, such as (gameObject.GetComponent<UILabel>()).text. Some also use needless GetComponent calls on fields that already hold the right component type. This noise makes the scripts harder to read. Clean it up without changing behaviour.

In UIWWTeamChangeLabel, Start and Update reach the label through (gameObject.GetComponent<UILabel>()).text four times. Start blanks the text. Update resets frame to 0 while the text is empty and otherwise counts up. Once frame passes 256 it clears the text again. The wrapping parentheses do nothing, because member access already binds to the call's result. So I can drop them and leave every condition, the 256 threshold, and the ordering exactly as they are. I considered caching the UILabel in a field, since it is fetched up to three times per frame. That would be a separate decision, and I want this pass to be a purely textual cleanup, so I'm leaving the lookups alone.

The same cleanup applies across other UI files. Some fields are probably already typed as UIImageButton or UISprite. For those I'll drop the GetComponent hop, but I still need to check each field's declared type before trusting that. Existing behaviour should still hold: the label clears after more than 256 non-empty frames.